Posted customer schedules lose the customer's name. When a schedule line is saved, the customer code is written to the line, but the name then overwrites that same field, so the line stores the name where the code belongs and has no name at all. Each line should keep both the code and the name in their own fields.

In both places that build SCU1 child rows, the code calls SetProperty("U_CardCode", ...) twice in a row. The first call passes Item.CustomerCode and the second passes Item.CustomerName. The second call replaces the first, so U_CardCode ends up holding the name, and the name field on the row is never set. This looks like a copy-paste slip: the next property sets follow the pattern of one field per item value (U_Status, U_Area, U_Mon). The fix is to point the second call at U_CardName in both blocks. The first block fills the child collection at around line 72, and the second, which uses odocChildren, sits at around line 155. It probably needs a check that U_CardName is the real field name on the SCU1 table.

A test should post a schedule whose customer code and name differ. The Schedule helper can build that body. The test should then read the stored row and assert that U_CardCode holds the code and U_CardName holds the name. Both paths need covering.